The fade-out effect scripts for particles, stars, gifts, wind and numbers name their variables with single letters. `x` holds an alpha value, and `a` and `b` hold force components. This makes the code hard to read and easy to misread as positions. Rename these variables so each name says what the value is. Behaviour must stay exactly the same.

In `particles`, the field `x` starts at 1. `Update` lowers it by 0.01 every frame, and `destroystart` writes it into the alpha channel of the `SpriteRenderer` colour. `x` is an opacity, not a coordinate, so I rename it `alpha`. In `Start`, `a` and `b` are random integers in -500..499 that become the x and y parts of the force passed to `AddForceAtPosition`. They become `xval` and `yval`. The other scripts use the same pattern, so I give them the same names: `star`, `giftanim`, `shownumber` and `wind` all get `alpha`, and `star` gets `xval` and `yval`. The confetti and wind spawners get `posx`, `posy` and `indexpaper` in place of `a`, `b`, `_randomX` and similar names.

This is a pure rename. The starting value, the step size, the Random.Range bounds and the coroutine timing all stay as they are. I am deliberately leaving the habit of starting a coroutine every frame untouched, because changing it would change behaviour. The names are private fields and locals, so probably nothing outside the class refers to them, though a quick project search is worth doing. There is no logic to test. The check is that everything compiles and the fade and scatter look the same as before.